The car controllers, and a few related scripts, rebuild a vector from its own x, y and z just to add an impulse to it. Examples are `new Vector3(rbody.velocity.x, rbody.velocity.y, rbody.velocity.z) + transform.up * 40f` and `Mathf.Abs(0.5f)` on a constant. The jump variable `jp` is also cryptic. This noise makes the jump logic harder to read and review. The code should read plainly, and jump and tap behaviour in play and in training must stay exactly the same.

In the jump branch of `FunCarControllerTrain`, every velocity update copies `rbody.velocity` component by component into a fresh `Vector3` and then adds `transform.up` times 40 or 20. `Vector3` is a struct and `rbody.velocity` already returns a copy, so the rebuild does nothing. Adding the impulse straight to `rbody.velocity` gives the same value. The second-jump branch stores `Mathf.Lerp(0.6f, 1.9f, airTime)` in `jp` and compares it to 1.9f. I'm renaming it `jumpPower` and updating the comment above it to match. I'm keeping the exact float comparison as it is. Lerp clamps, so a clamped result should return exactly 1.9f. Switching to `airTime >= 1` would be tidier, but that belongs in a separate change, and this pass is about readability only.

The same pattern is repeated in `FunCarController` and `TrainingManager`. I'll simplify those the same way so the play and training versions stay in sync. `TrainingManager` still calls `GetComponent<Rigidbody>()` many times, but I'll leave that alone for now. `CarSound` and `CarSoundTrain` wrap a positive literal in `Mathf.Abs`, and `HUDBar` rebuilds `screenPosition` before assigning it. Both are identity operations and can go. Nothing should behave differently afterwards. A test should check that the post-jump velocity equals the prior velocity plus `transform.up` times 40 when y is above 20 or `Second_jump` is true and `airTime` is at least 1, and plus 20 otherwise.